The ECG settings popup cannot be used yet. Its "done" action does nothing, the page cannot read back which speed, gain, filter and line-filter entries are selected, and nothing is returned to the screen that opened it. A caller should be able to open the popup with its current mm/s, mm/mV, filter and line-filter values and see those entries preselected. On confirming, the popup should close and hand back the chosen settings, with a flag saying whether the user actually changed anything. That flag lets the caller skip redrawing or saving when nothing changed.

Right now the four selected-index properties and EcgSettings only have setters, so a two-way binding or a caller cannot read them back. The constructor is empty, so SetTaskCompletedCommand is never assigned, and InitData is not called from it. The method that turns the incoming navigation values into selected indexes ends by falling back to the last line-filter entry when no match is found, then stops. Whatever the caller sent is never kept, and the mTaskCompletation source is never completed. I add getters to the index properties and EcgSettings, call InitData in the constructor, and wire the command to a handler that builds the result, completes the task and calls GoBackAsync.

To build the result I add one helper, Chosen, that turns the current indexes back into an EcgSettings. It parses the mm/s item with the invariant culture and the mm/mV item as an int, and takes the filter strings as they are. The mm/s and mm/mV indexes are clamped with Math.Max to 0, so an unselected -1 does not throw. I use the same helper at the end of parameter handling to take a snapshot of the starting state. Comparing against that snapshot, not the raw parameters, means a value the lists had to fall back on does not count as a user change. Both sides also come from the same item strings, so the double comparison on MmSec is exact. If the snapshot is null because no parameters ever arrived, I treat the result as dirty.

The page must also be registered for navigation, and the parameter-name constants and the shared EcgSettings type must exist for callers. The test should open the popup with 25, 10, "0.15 Hz" and "60 Hz" and check that all four indexes are 1. Confirming at once should give IsDirty false and land back on the previous page. Opening it again, setting the filter index to 2 and confirming should give IsDirty true with 25, 10, "Off" and "60 Hz".